Sending the Info screen a page name it has no panel for, such as "custom", currently throws on a null panel. Unknown pages should be ignored: the current tab stays active and nothing is logged as an error. This keeps stray or future messages from breaking the screen.

In InfoViewController, activatePage takes the result of panelForPage and compares it with activePanel_. panelForPage returns null for a page name it does not know, and the code then dereferences that null. I want an early return when the panel is null. That is better than adding a fallback panel in panelForPage, because an unknown page should leave the active panel and the selector states exactly as they are. MenuSelectorController has the same flaw with "sessions", which has no panel, so I will add the same null guard there. SessionsViewController's left and right buttons index into an empty workouts_ list, so they need a count check. Separately, the blog list should empty blogPosts when it clears, so the feed is requested again after a language change.

In the InfoTests case, after didSelectPranayama, sending didSelectCustom should leave pranayamaSelector "Active" with Debug.errorCount at 0. The existing pranayamaPanel list assertions that follow in that test then confirm the panel still works.